The cell-text extraction in the reporting code checks Label, TextBox and ListControl separately, even though an earlier check on ITextControl already reads their Text. This is redundant. I want the extraction to stay behaviour-equivalent while dropping the repetitive type checks, so the loop is easier to read and maintain.

Inside the loop over tcl.Controls, the code first reads tx from any control that implements System.Web.UI.ITextControl. It then checks Label, TextBox and ListControl one by one and casts each to read Text again. In ASP.NET WebForms, Label, TextBox and ListControl all implement ITextControl, and Text is the same property reached through a different static type. So those three checks assign the same value a second time and add nothing. I drop them and keep the ITextControl check as the one path for plain text.

LinkButton and HyperLink are not ITextControl implementations as far as I know, so their explicit checks stay. CheckBox also stays, and it still overrides with "Yes"/"No" because it comes later in the sequence. The order of the remaining checks is unchanged, so the last matching assignment still wins as before. A test should feed a cell with a Label, a TextBox, a DropDownList and a CheckBox and assert that tx is the same as before.